Selecting orders and either showing an aggregate over the order's customer as a column (such as Customer.Orders.Count() or Customer.OrdersTotal) or sorting by one should not drop rows. An order that has no customer has to stay in the result, with empty or zero aggregate values. It must not be filtered out, because that silently changes the result set.

When the aggregate operand is expanded, the sub-select generator builds a SubSelectQueryGenerator for the collection and calls GenerateSelect on the condition plus the owner-key link. The outer generator tracks currentJoinType, which is what makes a reference path like Customer use an outer join when it comes from a column or sort expression rather than the filter. The new sub-generator does not get that value, so it probably falls back to its default join type. The path to the customer inside the aggregate then becomes an inner join, and orders whose customer is null are lost. My fix is to copy currentJoinType onto the generator just before GenerateSelect, so the subquery joins the same way the context around it does. I could instead force outer joins inside every subquery, but that would change how aggregates in filter criteria behave, where inner joins are correct.

The tests should pin down both paths. The projection case checks that the customerless order with Total 10 comes back with a count of 0 and an empty OrdersTotal. The sorting case checks that ordering by Customer.OrdersTotal still returns all four totals, with the null order first.